The level never starts on its own. Loading the lane leaves LevelController's setup coroutine unstarted, so nothing is found, parented or reset. Loading a lane should set the level up by itself. The lane being played should also be remembered in PlayerPrefs so other screens know which level is selected.

LevelController has an Init coroutine that logs "Init Level", freezes Time.timeScale at 0, reads NumberPlayers from PlayerPrefs and saves the default gravity. But the class has no Start method that runs it, so a freshly loaded lane does no setup at all. The host now builds the lane scene in code and loads it directly, with nothing outside the level to kick off Init. The fix that fits is a virtual Start that calls StartCoroutine_Auto(Init()), the same way the other MonoBehaviours here use Start. I'd rather do that than have the scene builder or host call Init, so the level keeps running itself however it is loaded.

Init should also store the loaded level in PlayerPrefs under "SelectedLevel", taken from Application.loadedLevelName. A test should load the lane and check two things: that setup runs once without any outside call, and that SelectedLevel equals the lane's name.